When a delayed coin prize falls due while the game is in the background, the outcome is not pinned down. The coins should not be credited while the app is away. The prize's reminder notification should show, and the coins should arrive once the player returns.

Once the app is in the background the game stops updating. Any test helper that queues work on the game thread and waits for it, like OnGame, can then wait forever. So OnGame should also stop waiting when the app is in the background. The home-button test has a similar timing issue: it should wait until the activity is really in the background before it calls Player.Stop. Otherwise the stop probably races the move.

The new test registers a prize of 50 coins due 300 ms ahead and moves to the background. It runs until CheckPrizeReady reports true, then sleeps briefly so any premature award would have time to happen. After one Advance, it checks that exactly one notification exists, with Id 1337, and that the coin count has not changed. After BringToForeground it waits until the coins rise by exactly 50, which does not rule out double crediting. Whether the app code itself needs changes to defer the award probably still needs a look.